Three faults show up in the regime pricing screens. After the tree's right-click menu opens once with no node selected, the Associate entry stays greyed out even when the menu is later opened on a regime. When a tier's precedences have gaps, as they do after a Disassociate, Up and Down in the tier price grid highlight the wrong row after the move. And a host that sinks events but attaches no handler gets a crash when OK is clicked or a warning is raised. Each of these should just work.

The Down handler swaps Precedence between the current row and the next one, redraws, then sets CurrentRowIndex to nSwapNum - 1. The Up handler does the same with the previous row. The comment there admits this only holds while precedences run 1..n without gaps. Disassociate probably leaves gaps like 1, 3, 4, 5. In that case, moving row 0 down lands on index 2, not 1. I will save CurrentRowIndex before displayGUI and step it by one. Deriving the index from precedence again would break on any gap, so I am not doing that.

FireButtonClickEvent and FireMessageEvent call Invoke on the event directly, and the comment says a handler must be attached first. That rule is easy to miss. A host that calls AddEventSink without subscribing hits a NullReferenceException on OK, or on the tier warning in the pricing functions. Null-conditional invocation drops the event when no one listens. That is the behaviour I want, and the return value does not matter because both are void.

The popup handler's no-selection branch probably disables menuItemAdd, and nothing turns it back on. The other branch only shows or hides items by node ImageIndex. I will set menuItemAdd.Enabled = true at the top of that other branch, so Associate comes back whenever a node is selected.

The tests should cover each fault. For the menu, fetch rmbMenu and call ContextMenu's non-public OnPopup through reflection, first with SelectedNode null and then with it on OffPeak. Then assert menuItemAdd is enabled before the existing Associate dialog runs. For the grid, bump every T1 tier price row with Precedence above 1 in the control's td dataset to get 1, 3, 4, 5. Then check that Down from row 0 leaves CurrentRowIndex at 1, and Up from row 3 leaves it at 2, alongside the existing order checks. For events, call AddEventSink(null) and click buttonOK, which must not throw. The pricing tests should do the same and ask for the out-of-regime price again, expecting 1E+35 with no exception.